The operable map view model still offers a way to put the cells back to the values they had when the map was loaded. That "go back" ability is no longer wanted. Remove it so the view model only records the restore point, and keep the class documentation accurate.

Right now `OperableMapaViewModel` keeps `_restorePoint`. `MarkRestorePoint` fills it with the `Value` of each item from `Itens()` when the map is loaded. `RestoreRestorePoint` walks the items in order and writes those values back, stopping at the shorter of the two lists. The summary comment says the user may go back to this point. Since that capability is being dropped, I am deleting `RestoreRestorePoint` outright rather than leaving it unused. I am also cutting the "to which the user may go back" clause from the class summary, so the docs stop promising a feature that is gone. `MarkRestorePoint` and `Itens()` stay as they are.

Other files probably call `RestoreRestorePoint`, most likely a command or button handler. I need to search the solution for every caller and remove or rework it, otherwise the build breaks. Any test that checks values are restored should be deleted. What a test should still pin down is that `MarkRestorePoint` captures the current cell values, if some other code reads `_restorePoint`.